Cloud save re-uploads the save data on every save, even when nothing in it has changed, which wastes requests and traffic. After the cloud data has loaded, a save should upload once, and saving the same data again should not upload it again.

Right now `AES.encrypt` fills the 12-byte nonce with `RandomNumberGenerator`. That means the same packed save data comes out as different bytes every time it is written. Whatever the cloud code uses to decide whether the save changed probably compares the written file or a hash of it. With a fresh nonce on each write, every save looks new and gets uploaded. I'd rather fix this at the source than teach the cloud layer to decrypt and compare contents. My plan is to derive the nonce from `HMACSHA256.HashData(k, data)`, using its first 12 bytes, so identical input under the same key yields identical output. Any other byte-level comparison of `.bin` or save files then behaves the same way. Decryption already reads the nonce from the stored bytes, so files written with random nonces should still read back. I'll also update the class comment to state that the output is now deterministic.

For the test, I'll extend the existing cloud load test. After the data loads, it sets `MSDKHelper.MSDKHandler.IsLoggedIn` to true. Then it runs `GM.MyData.save(true)` followed by `cloud.Save` twice, using `FrameLoop.RunUntil` to wait for each callback. Finally it asserts exactly one `/SysApi/SaveProgress` request whose `fileType` is `savedata`. The `finally` block must reset `IsLoggedIn` so other tests are unaffected.